The stage maker window's inspector fields for the button prefab and the five category views (blocks, candies, obstacles, backgrounds, tutorial mode) accept any GameObject. That makes it easy to drop in the wrong object, and the mistake only shows up at runtime. The slots should accept only a proper button prefab and grid-bearing views, so a wrong assignment is rejected in the editor.

Right now buttonPrefab and view0 through view4 are plain GameObject fields. SetupView takes a GameObject, looks for the first UIGrid beneath it (inactive ones count), and throws if there is none. So the later null check never protects that lookup. For each action it then instantiates buttonPrefab under the grid through OOO.Create<StageMakerButton>. Nothing stops a designer from assigning an unrelated object. I plan to type buttonPrefab as StageMakerButton and the views as UIGrid, so Unity's inspector only accepts objects that have those components.

SetupView's parameter becomes MonoBehaviour. Both UIGrid and the button types fit it, and its grid lookup can stay as is, since finding a UIGrid on the view itself should still work. OOO.Create appears to want a GameObject, so I pass buttonPrefab.gameObject. I need to check the callers of SetupView and anything else that reads view0–view4 as GameObjects, for example SetActive calls, which would need view.gameObject. The serialized references in the scene or prefab will probably need to be reassigned after the type change. A test should confirm every view still gets one button per action.